The view-only user level is written as the bare string "41" in several places that gate the modify, save, delete and print buttons, and in the keyboard shortcuts for save and modify. These checks should use the project's shared definition of user levels. Then the read-only level is defined in one place, and a change to that value cannot leave a screen out of step.

In the button-state routine, the cases for buttonModify, buttonSave, buttonDelete and buttonPrint each first set Enabled from inputState. Each then forces Enabled to false when GlobalData's data.userLV equals "41". The comment there says these checks come after the state check on purpose, so they override it. The same literal appears in the key handling for Ctrl+S and Ctrl+M, and in another form's enable logic. Keeping that literal in each place means the read-only level could drift between screens if the value changes or someone mistypes it.

Common.USER_LV already holds the user level codes, and index 4 is probably the "41" entry. I should confirm that before relying on it, because a wrong index would silently lock out, or unlock, a different level. I keep each comparison as it is and only swap the operand: == in the button code, != in the shortcuts. That way the ordering after the state check and the override behaviour stay the same. I would not turn this into a helper yet, to keep the change mechanical. A test should log in as that level and confirm that modify, save, delete and print stay disabled in every input state, and that Ctrl+S and Ctrl+M do nothing. It should also confirm that other levels are unaffected.